The entity classes t_Logiciels, t_LogInDoc and the file entity still declare and call the OnCreated extensibility hook in their constructors. We want these constructors to do only their own field setup, with no OnCreated hook left, so the data layer is simpler to follow.

Today the t_Logiciels constructor sets up _t_LogInDoc as an EntitySet with attach/detach callbacks and sets _t_TypeLogiciel to a default EntityRef. Its last step calls OnCreated(), a partial method declared in the "Définitions d'extensibilité" region. If no part of the class implements a partial method, the compiler drops both the declaration and the call, so taking them out should change nothing at runtime. The risk runs the other way. If some hand-written partial file does implement OnCreated, removing the declaration breaks the build, because that implementation no longer has a declaration to match. Any logic it holds would also stop running. So before I remove anything I need to search every partial part of these classes for an OnCreated body.

I remove both the declaration and the call. Dropping only the call would leave a dead declaration behind. I do the same in t_LogInDoc and the file entity so the three classes stay consistent. The other On…Changing/Changed hooks stay as they are. If these classes are regenerated from the designer, the hook will probably come back, which is worth noting. A test should check that a new t_Logiciels still has a usable t_LogInDoc collection and that the existing DAL tests still pass.